The test setup writes a temporary settings XML file so it can build a Configuration. It never removes that file, so each run leaves it behind in the test environment. The file should be cleaned up once the configuration has been loaded, so runs do not leave stray files that could affect later tests.

In the test namespace's setup, I write an XML string holding the CurEnvironmentKey, the environment entry, CurServer and the IsWriteLog flag to the path held in `settings` with File.WriteAllText. I then pass that path to `new Configuration(settings)` and assign the result to ConfigurationInfo. After that the file is never touched again. It just stays on disk, and a later run or another test could pick up stale contents from it.

The simplest fix is to call File.Delete(settings) right after the Configuration constructor returns. This is only sound if Configuration reads everything in its constructor and does not reopen the file later, for example on save or reload. I still need to confirm that, because a later read would fail once the file is gone. A try/finally would also clean up when the constructor throws, but a plain delete covers the normal path. A test should check that the file no longer exists after setup and that ConfigurationInfo still returns the values that were written.